When the API refuses a login, or answers any request with an error status, the repositories still try to read the error body as data. The login crashes, or the stored token is overwritten. A failed call should return nothing and leave existing state as it was.

In this repository the login handler deserializes the body into a User whenever data.Length is non-zero, then assigns user.token to Program.token. An error body is therefore parsed as a User. If that body is the JSON "null", user becomes null and reading the token throws NullReferenceException. The second method tests data != null, but ReadAsStringAsync never returns null, so it calls Boolean.Parse on any error text and throws FormatException unless that text is "True" or "False". The real problem is that neither method looks at the HTTP status.

I want to gate both methods on res.IsSuccessStatusCode rather than tighten the body checks. Body-shape checks can't tell a refusal from a reply. With the status check, a refused login returns null and never touches Program.token. The other repositories need the same gate, for consistency. Tests should cover two cases: a 401 with a JSON body returns null and leaves the token unchanged, and a 200 with "null" still needs a look.